The internal helper in PdfValueConverter that formats a DateTime as a PDF date string ("D:YYYYMMDDHHmmSSOHH'mm'") is called UncheckFile, which says nothing about what it does. Every place that writes annotation, document info, portfolio, embedded-file, signature or Bates dates calls it. Anyone reading that code has to open the helper to learn it formats dates. Give it a name that says what it produces, with no change in output.

In this annotation class, the constructor stamps /M with DateTime.Now, and the CreationDate and ModifiedDate setters rewrite their strings only when the new value differs from the current one. All three go through PdfValueConverter.UncheckFile. Its doc comment says it returns the PDF date form as written in files, and it works out the offset from DateTimeKind: zero for UTC, the local zone's offset otherwise. The name is the only problem. It is unclear and hides an ordinary formatting step. I'll rename it to ToPdfDate so each call site reads as "convert to a PDF date". It is internal, so there is no public API to keep working and no alias to keep around.

Because the method is renamed rather than wrapped, every caller has to move in the same build. That means the markup annotation constructor, the portfolio and embedded-file Params date setters, the Bates LastModified entry, the signature /M setter (which keeps mapping MinValue to now) and the document info setters (which keep writing null for MinValue). The helper's body and the setters' value-differs checks stay as they are. A test should pin the exact output string for a UTC DateTime and for a local one, and check that setting CreationDate or ModifiedDate round-trips through the getter.